The payroll-type query in the financial-record print form (f76FichaFinanceiraImprime) refers to the company of payroll types as Lantalia.CR77Lib.P_EmpTpFolha. It should use the module's CR77Lib directly, the same way the surrounding code does, so the form builds and reads payroll types the same way as the rest of the payroll module.

The form builds a SELECT of tflCodFolha and tflDenominRotina from TIPOFOLHA, filtered by tflCodEmpresa. It takes the company from Lantalia.CR77Lib.P_EmpTpFolha and doubles any single quotes in it. Everywhere else the code names CR77Lib unqualified: the support classes call CR77Lib.oErr, and this form uses CR77LibLogin.HSIS. The Lantalia prefix stands out, and it probably does not resolve, or it points at a different object from the CR77Lib the module uses. The fix is to drop the prefix so it reads CR77Lib.P_EmpTpFolha.

I could rewrite the query with parameters, as oREMLib and o76CadFolhas now do. I keep this change to the reference so the query text and the quote escaping stay exactly as they are. I should check that no other file still uses the Lantalia-qualified name. A test should confirm the form compiles and lists the payroll types of the expected company, including a company code that contains a quote.